Exceptions and validation issues are meant to carry two texts: a localized message for the user and an invariant message for logs and support. When a user runs with a non-invariant UI culture, the invariant message on ExactTarget user exceptions comes back in the user's language instead of the neutral text. The same happens in the other plugin exception and validation issue classes. Logs and reports then mix languages, and messages cannot be matched across installations. The invariant message must always contain the neutral-language resource text, whatever the current UI culture is.

Each factory method in ExactTargetUserException builds the exception with the localized resource property, such as ResourceKeys.PleaseProvideServiceUsername, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, when ResourceKeys.Culture is not the invariant UI culture, it fills InvariantMessage with ResourceKeys.ResourceManager.GetString and the key name. The intent is clear from the guard: skip the extra lookup when the primary message is already invariant, and otherwise record the neutral text alongside it.

The flaw is in that lookup. The GetString overload that takes only a name resolves against the current thread's UI culture, not against the invariant culture. So in exactly the case the guard selects, a non-invariant culture, the lookup returns the same localized string as Message, assuming a satellite resource exists for that culture. InvariantMessage ends up as a copy of the localized text. The variable name promises something the call never delivers.

The fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. The ResourceManager then reads the neutral resources directly. I considered passing ResourceKeys.Culture instead, but that is the localized culture and would repeat the bug. Temporarily switching the thread's UI culture around the call would also work, but it is heavier, touches shared thread state, and needs a try/finally in every factory. The explicit-culture overload is a one-argument change and leaves everything else alone. The guard, the exception codes, the resource keys, the comment about FailedToAddPublicKeyFile carrying only the fixed resource text, and the AddMetadata call all stay as they are.

Some edge cases. When ResourceKeys.Culture is already invariant, the block is still skipped and InvariantMessage stays unset, as before. If a key string ever drifts from the resource name, GetString still returns null rather than throwing. The new argument does not change that, so the literal, the ResourceKey value and the resource entry still have to match exactly, including case. If the neutral resources lack a key that only a satellite has, the invariant lookup will probably yield null where it used to yield localized text. That seems better than silently logging the wrong language, but it is worth checking the neutral resource files for completeness.

This pattern is not limited to ExactTarget. EloquaUserException, DrupalUserException and both ValidationIssue factory files use the same single-argument GetString call. Some of them use ExceptionExtensions.IsInvariantUICulture in static form or a differently qualified ValidationIssue resource class, but the lookup has the same flaw. They all need the same change. Every other call site that sets InvariantMessage or a similar field this way across the plugins still needs a search, so none is left behind. I will write the culture fully qualified to match the existing style and avoid adding using directives.

For tests, I would set the current UI culture and the resource class Culture to a language that has a satellite resource. Then I would call a factory such as the one for PleaseProvideServiceUsername and assert two things: Message holds the localized text, and InvariantMessage equals the neutral resource string and differs from Message. A second case with the invariant culture should confirm that InvariantMessage stays null. A ValidationIssue factory should get the same pair of checks.